Removing a node's own property value leaves part of that value in the learned distributions. In the test, the removed 9 should disappear and the node should simply inherit its parent's value. Separately, running the program with just an input and an output path should work, doing one pass.

When an intrinsic value is removed, the method walks up the ancestors to find d1, the value the node now inherits. It then nulls n.RawProps[propName] and calls updateInheritedPropertyValue with d0 as the old value and d1 as the new. That treats the node's own value as if it had been inherited, so it is probably taken back with the inherit weight rather than its full weight, and some of the 9 stays in c's pud. I will split this into two steps. First, updateIntrinsicPropertyValue goes from d0 to null, which retracts the intrinsic contribution. Then updateInheritedPropertyValue goes from null to d1. Because the intrinsic path now clears the value itself, I drop the direct RawProps write. The test should remove a's x after learnInitialPUDs and check that c ends up with one piece whose low is 0.

In Main, any second argument is parsed as the iteration count, and the document is always saved to args[2]. A two-argument call therefore fails. I will read the count only when there are more than two arguments. When there are two, numIters stays 1 and args[1] is used as the output path. The round-trip test can then call Main with just an input and an output.